The Revit command that draws model lines from each wall to a nearby plane behaves badly. It can crash on walls whose faces have curved edges. It can pick a plane behind the wall instead of the nearest one. It also calls the line-drawing step even when no intersection point was found, and it ignores the configured maximum count. It should skip such cases, choose the truly nearest plane, and stop after the limit.

Today the edge loop casts each edge's curve to a Line with `as`. Arcs and other non-linear edges come out null, and that null is passed straight into `line1.Intersect`, which probably throws. Those edges can't give the straight-line intersection I need, so I'll skip them with a null check rather than try to handle arcs. In the plane search, `testDist` is the signed distance. A plane whose normal points away from the start point yields a negative value and always beats a closer plane in front, as the existing comment itself admits. Taking `Math.Abs` of `SignedDistanceTo` makes the closest plane win on either side. An exact tie still keeps the first plane found, because the comparison stays strict `<`.

After the search, the comment notes that `point` and `outputPlane` stay null when no plane intersects. Yet the guard is a literal `if (true)`, so `Line.CreateBound(point, point + outputPlane.XVec)` runs on nulls. I'll guard on `point != null` and use the existing `testcount` and `m_maxCount` to cap how many lines get drawn, incrementing `testcount` whenever one is made. With `<=`, the cap allows `m_maxCount + 1` lines if `testcount` starts at zero. I should check where it is initialised. Tests should cover a wall with an arc edge, a nearer plane behind the start point, a wall with no intersecting plane, and the count limit.